In the test host, loading a scene does not run a frame before commands arrive, so Start methods have not run yet, unlike in Unity. Also, the Reward log panel's slide never reports that it has landed. As a result, the hub's log UI stays active and the show buttons stay hidden after the slide. Loading should match Unity, and landing should be handled as the scene wires it.

Right now the scene-loading entry point registers scenes and calls Engine.LoadScene directly. The "scene" command in the command handler does the same. Nothing runs a frame, so a command sent right after loading reaches components whose Start has not run. I'll route both paths through one public loader. It calls Engine.LoadScene and then Engine.Run(Engine.FrameTime), so every load path behaves the same. Advancing a single frame, not more, keeps the tests' Wait timings unchanged.

In the hub build, the TweenPosition on m_gLogUI is disabled with a 0.5 duration, but it has no onFinished. That means Reward.LandingSet never fires. I'll set onFinished to send "LandingSet" to the Reward node, which mirrors the scene's wiring. The hub test should check three things after the 1.5 s wait: LogUI sits at x 610 and is inactive, and Show_Btn0–2 and Button are active. After that, GetRewards should still give 800 gold.